In RyoshuCombatHelper, the helper that collects cards from the exhaust pile has a name saying it returns "Sly" cards. What it actually returns is every card in the exhaust pile that carries the Exhaust keyword. Anyone reading the recall helpers that call it is misled about which cards qualify. Rename the helper so its name matches what it selects. Behaviour must not change.

GetSlyCardsFromExhaust takes the owner's Exhaust pile through PileType.Exhaust.GetPile and keeps the cards whose Keywords contain CardKeyword.Exhaust. Sly plays no part in it. Its own summary comment already describes it as fetching cards that have the Exhaust keyword. The name probably dates from an earlier rule or a working label. Three helpers use it: the one that takes a prompt and an amount, the one that picks a count, and the one that walks every candidate. Each starts by getting the candidates and returns early when there are none. The name says these helpers check for Sly, and they do not.

I'm going with a rename to GetRecallableCardsFromExhaust. That name describes what the callers do with the result, and the filter stays as it is. I won't change the filter to match the old name, because that would change which cards the recall effects can target. It's a public static method, so I'll search the whole project for other callers and update them; the compiler will flag any I miss. The logic is untouched, so no new test is needed. If there is an existing test, it should still confirm that only cards carrying Exhaust are returned.